The calibration code that pairs measured markers with base points still refers to the shared ray-deflector interface and the log window through the old `selviren` namespace. Those shared library types now live under `melvania.lib`. The file needs to point at the new namespace so it builds alongside the rest of the solution, with its behaviour unchanged.

In this file, `GetDeflTrans` runs an exhaustive search that assigns measured markers to base points. It takes an `IRayDeflector`, stores it in the field `m_rays`, and writes the "Marker Correspondence" error line to `LogEx`. Both the interface and the log are spelled with the fully qualified `selviren.` prefix. The shared library has moved to the `melvania.lib` namespace. Other files such as `SphericalRayDeflector`, the video device and the GUI forms are being switched the same way, so any remaining `selviren` reference will probably fail to compile.

Here the names are written out inline and there is no using directive, so I change only the prefix, on the field, the method parameter and the log call. The search, the rms threshold of 4000 and the exception message stay exactly as they are. Callers that pass a `SphericalRayDeflector` should still work, since that class now implements the `melvania.lib` interface. I still need to search the rest of the project for leftover `selviren` references. The check is that the solution builds and that a calibration run still logs the same correspondence line.